The stiffener test checks side, object type and face plate, but it does not check which quantities a loaded stiffener exposes. A stiffener should report PROFILE as available and should not report PLTH. That needs a test, so that a regression in quantity lookup gets caught.

The test loads a model, gets a stiffener from the deck and asserts its ISide, ObjectType, FacePlate and lower and upper connections. Nothing covers the quantity metadata. A stiffener is a profile-based object, so PROFILE should be among its AvailableQuantities. PLTH is presumably a plate-thickness symbol, so it should not apply here. I want to check this from two directions: the public AvailableQuantities list and the HasQuantity query.

HasQuantity appears to live on GartaVia.Steel.Legacy.NSteelObject rather than on the IStiffener interface. For that reason the test casts s to that type. It is a bit awkward, but it avoids adding to the interface only for a test. If the cast ever fails, that tells us the concrete type changed. The assertions go into the existing stiffener block right after FacePlate. No other file needs to change, though it is worth checking that the test file can already use LINQ Select.